When the BACnet device ID is unset, the default ID shown in the configurator is always 826000 plus the DIP switch address, even for BACnet slave modules. Slave modules on that path should default to 826126 plus the DIP address instead, so the suggested IDs match what those devices expect.

Across the module configuration screens, when the stored device ID is the unset value, the BacnetId textbox gets a computed default. In this file, both fallback branches compute 826000 plus ADDR_DIP_SWITCH with no regard to isBacNetSlave. Elsewhere, some screens already special-case slave modules that are not IP modules to 826128, and their final else still uses 826000. That else catches IP slave modules too, which probably need their own base. I want the default base to be 826126 whenever isBacNetSlave is true and the 826128 branch hasn't already handled it, and 826000 otherwise.

The least invasive change is a conditional on isBacNetSlave inside each existing 826000 expression. That keeps the branch structure, the 826128 branches and the ushort/Convert.ToUInt16 handling the same. The screen that uses one combined ternary on ADDR_DIP_BACNET needs a nested form that keeps 826128 for non-IP slaves. Every other screen with the same default needs the same edit. A test should check that, for an unset ID, non-slave modules still show 826000+DIP and the slave cases show 826126+DIP or 826128+DIP as appropriate.